The pet view decides whether to fall back to the student's own pet, and whether to show the rename field, by checking a "student" mode. That ties the view to who is using the app, not to which pet is shown. It should be keyed on whether the user's own pet or a past pet is displayed.

Today `Show` checks `AppManager.Mode == Mode.Student` in two places. In that mode, when no PetInfo event has arrived, it falls back to `AppManager.Appdata.studentPet?.petInfo`. It also shows `changeNameInput` only in that mode and only when `nickName` is non-empty. What actually matters in both places is whether the pet on screen is the user's own. Falling back to the student's pet and allowing a rename only make sense for one's own pet, never for a history pet. So I am replacing the mode with a pet-oriented enum with two values, own pet and history pet, in the model namespace. The view then compares against the own-pet value. The rest of the logic stays as it is: the null fallback and the empty-nickname rule for hiding the field.

`AppManager.Mode` probably has to change type too, along with every place that sets or reads it. Those still need a look, and so does whether the old enum can go. The "student mode" comments could be reworded later. A test should pin down two cases. In own-pet mode with no petInfo, the view uses the student pet's info. In history-pet mode, the rename field stays hidden even when a nickname exists.